The performance timer crashes or fails on platforms without Kernel32, such as Mono, because it calls the Windows performance counter directly. Timing needs to work everywhere the engine runs. The game loop's frame timing also has to keep agreeing with the timer's frequency.

PerformanceTimer gets its ticks and frequency through DllImport of QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll. On Mono and other non-Windows runtimes that library doesn't exist, so the first call throws. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same high-resolution counter on Windows and have a working fallback elsewhere. I'll replace each extern with a private static method that has the same name, the same out signature, and a bool that is always true. That way every caller inside the struct stays untouched, and the initial value of 1 that guards division before InitTimers still means raw ticks.

The game loop has its own Kernel32 import of QueryPerformanceCounter. Its FrameTime is divided by the timer's frequency, so it has to read from Stopwatch too. If one side read Kernel32 and the other read Stopwatch, the timestamps and the frequency could come from different counters. A test should check that two timestamps taken around a known sleep, divided by the frequency, give roughly the elapsed seconds.